When a client turns on SQL tracing or SQL query collection in the service context it sends, the service currently ignores it. No tracing starts, no queries are gathered, and nothing comes back in the reply. Developers diagnosing slow or unexpected database behaviour behind a WCF operation need the traces and the executed queries returned to the caller alongside the response, without changing any operation contract.

In AfterReceiveRequest the dispatcher sets the thread cultures from serviceContext.Language and declares a SqlQueriesListenerForCurrentOperation listener that stays null. It then starts the chrono from the CustomServiceHost. BeforeSendReply only cleans the token and hooks OperationCompleted. So the IsSqlTracingEnabled and IsCollectingSqlQueriesEnabled flags on the incoming context have no effect. I'll act on them at the start of the request. When tracing is requested, I call SqlTraceListenerForCurrentOperation.StartTracingCurrentOperation(). When collection is requested, I create the listener and call StartCollectingSqlQueries(). That lets the listener travel to the reply side in the correlation state. The listener variable is already declared, so carrying it in CorrelationDatas next to an IsSqlTracingEnabled flag is the natural place. I still need to check that CorrelationDatas has both members and is populated from these values.

In BeforeSendReply I cast correlationState to CorrelationDatas and guard against null. I stop collection before reading the results so that no queries arrive late. Reply can be null for one-way operations, so headers are added only when it exists. The trace header also requires ServiceContextBase.Current, because SqlTraces is read from it. Both headers use ContextBase.ContextHeaderNamespace, under ContextNamesBase.SqlTraces and ContextNamesBase.SqlQueries. Those names probably need adding, and the client side needs to read them.

Tests should check three things. With both flags on, the reply carries both headers. With the flags off, neither header appears. A null reply does not throw.